In co-op online setup, if the peer's drawn number arrives before this side has drawn its own, this side draws but never compares the two. Neither side then takes the host role, and the game stalls waiting for an image list. The late side should draw, compare and, if its number is higher, host.

In OnlineWaitingGUI, the DrawNumberReceived handler stores the peer's number in opponentDrawnNum. If myDrawnNum is already above -1, it compares the two, and the higher side goes on to host. If this side has not drawn yet, the else branch only calls DrawANumber and returns. The comparison never runs on that path, so no ImageListReceived message goes out. The fix is to call DrawNumberReceived(data) again right after DrawANumber, so the same comparison logic is reused and not copied. This relies on DrawANumber setting myDrawnNum above -1, which I should check so the second call cannot recurse again. The old comment there also needs rewording.

For the test, I extend the existing co-op test in OnlineTest. It starts a fresh coop game and has the peer send a drawn_num of -5 before this side draws. -5 should be below anything this side can draw, so this side should win and host. The test then checks that the image_list in the sent ImageListReceived message matches Game.GetOnlineImageListStr(). That ties the draw, the comparison and the host path together.